The dynamic plugin loader only picks up public, non-abstract types whose direct base class is exactly the requested type. Types that implement a requested interface, or inherit from it through an intermediate class, are silently skipped. The loader should find and instantiate every concrete public type that is assignable to the requested type, however far down the hierarchy it sits.

Today the scan over each module's types checks `typeDefinition.BaseType.FullName == tstr`, which matches only the immediate parent. If `tstr` names an interface, nothing ever matches, because interfaces show up in `Interfaces`, not `BaseType`. If a plugin derives from an abstract helper that in turn derives from the target, it is skipped as well. I'll replace that comparison with a helper that walks up the hierarchy. At each level it checks the type's declared interfaces and its base type's full name, then moves on with `BaseType.Resolve()`.

`Resolve()` can throw `AssemblyResolutionException` when a base lives in an assembly the resolver can't find. I'll treat that as "not a match" so one bad reference doesn't abort the whole scan. Resolve may also probably return null, and the loop condition covers that. Interfaces inherited by other interfaces are not followed. Matching stays by full-name string, as before. Tests should cover a direct subclass, a grandchild through an abstract intermediate, an interface implementer, and a type whose base assembly can't be resolved.